Several controls across the app have opaque names such as a1, a2, b1 and BV, which make the code-behind and the UI tests hard to read. They should get descriptive names, like the accept and back buttons on the terms popup. The registration tests must keep driving the accept button once it is renamed.

The registration tests for owners and collaborators go through TerminiCondizioni by tapping the control named "a2". That name is the XAML x:Name of the accept button, so the test scripts are tied to a meaningless identifier. I am renaming the terms popup's buttons to btn_indietro and btn_accetta, which also changes the iOS layout tweaks in settaIos. The field that held the Registrazione_page, called input, becomes registrazione. Elsewhere, b1 becomes info_btn and BV becomes frame_salda. Because the test harness looks controls up by name, every "tap a2" in the tests has to become "tap btn_accetta". If one is missed, the tap fails to find a view instead of reaching EventView or Main_page_collaboratore.

The XAML files need the matching x:Name changes too, which I still need to check, along with any other test or script that still refers to the old names. The tests should keep pinning the same behaviour. Tapping accept on the terms page creates the owner record and lands on EventView with a single MasterDetailMenu on the stack. For a collaborator, it lands on Main_page_collaboratore with the greeting label.